The home/won position for a token is hard-coded as the number 57 in several places in the robot turn logic and the offline game rules. This makes the win check, the extra-turn rule and the move bounds easy to get out of step. There should be one shared, named definition instead.

In RobotSystem, after the robot moves a token, the turn passes to the next player only when the dice is not 6, no token was killed, and the moved token's position is not 57. After that, the player is marked the winner when every token in playerTokens sits at 57. The offline rules use the same literal in their own checks: the safe/threat scan, the overshoot check that returns -1 when position exceeds 57, the winner check, and the next-player condition. Nothing ties these copies together, so a change to the board length would have to find every one of them.

I'll read a single constant on Token, next to helpers like IsSafePosition, in all of these places. The value stays 57, so I expect no change in behaviour. A test should confirm three things: a move landing exactly on the won position keeps the turn, a move past it is rejected, and all tokens there sets isWinner.